In the "Ustalenie konwersji" window for the object–account conversion table, an analytics entry can come from a dictionary: pay systems (XSW), job positions (XSS) or organisational units (XSK). Only the pay-system path is checked today. A job position picked through "..." should also keep its short name in the Analityka field after "Aktualizacja", just as pay systems and units do. Under Mono, the pay-system and position picker windows also show raw field names as column headers instead of readable labels. Both should behave the same way on all three dictionaries, and the tests should cover that.

The existing test, AnalitykaWybranaZeSlownikaSystemowPlacyZostajePoAktualizacji, covers one case only. It sets up a type-A conversion row whose analytics dictionary is XSW and opens the window from the menu. A timer then finds the visible form whose type name is "SlSysPl", selects the row with code TKO8 and clicks OK. Finally it checks that "TKO9/TKO8/System próbny" is among the symbols after "Aktualizacja". Nothing checks the position dictionary (KPSlStPr, window SlStPr) or the unit dictionary (KPSlKOrg, window SlKOrg) through the same path. Nothing looks at column headers in the picker either.

The refresh step fills the analytics name with the short name. Pay systems and units already expose it. KPSlStPr only implements IKlasaDziedzinowa, so a position chosen there probably loses its name on "Aktualizacja". The class needs to implement INazwaSkr and return the trimmed nazwaSkr. Separately, the SlSysPl and SlStPr windows rely on auto-generated columns. Mono rebuilds those columns when the form is shown, so any header text set once in the constructor would be lost. I will hook DataBindingComplete on the grid and map field names to labels there. For SlSysPl that is Kod, NazwaSkr, KodZasad, TerminWyp and _RodzajStawkiOpis. For SlStPr it is Kod, Nazwa, NazwaSkr, _RodzajStPrOpis and Waga. This is the same pattern the staż dictionary window moves to.

I could write a second copy of the test for positions. A Theory with three InlineData rows is better: the flow is the same and only five things differ. Those are the analytics dictionary symbol, the picker's type name, the code, the expected short name and the expected headers. The XSK row passes null for headers. I am not touching the SlKOrg window in this work, so the test should only assert the symbol there. The test becomes AnalitykaWybranaZeSlownikaZostajePoAktualizacji and takes sySlowAnal, nazwaSlownika, kod, nazwa and naglowki. The XTabKonwWyk row uses sySlowAnal instead of the hard-coded "XSW".

There are edge cases. The old code sets CurrentCell to Cells[0]. In the position grid, or in whichever grid hides its first column, that cell may be invisible, and WinForms refuses an invisible current cell. I will pick the first visible cell of the matching row instead. The headers should be read with Ekran.Naglowki at the moment the picker is found, before OK closes it. Otherwise I would capture nothing, or a later rebound state. I will store them in a local array from the timer callback and compare after the loop, so an assertion failure does not leave the form open.

Test data comes next. Every case inserts all three dictionary rows (XSK/TKO9, XSW/TKO8 and now XSS/TKO7 with both Nazwa and NazwaSkr), so one setup works for every row. The cleanup that already deletes the XSK and XSW rows must also delete KPSlStPr where SySlow='XSS' and Kod='TKO7'. Otherwise a second run, or the next InlineData case, hits a duplicate key. The symbol row stays TKO9 / "Kom. próbna" in all cases, because the symbol itself is a unit. Only the chosen analytics changes.

The test should pin down two things. First, that "TKO9/" + kod + "/" + nazwa is present after the update, with no messages shown, for each dictionary. Second, for pay systems and positions, that the picker's headers equal the expected label list exactly and in grid order. The order is "Kod|Nazwa skrócona|Kod zasad|Termin wypłaty|Rodzaj" for pay systems and "Kod|Nazwa|Nazwa skrócona|Waga|Rodzaj" for positions. Ekran.Naglowki probably returns only visible columns in display order, so the position list has Waga before Rodzaj. That follows the column order, not the mapping array, and I should confirm it against the actual grid.